The call that refreshes a tile's placeholder resource is unclear at its call sites. One call passes a flag named after a "nulled" resource, and the others rely on an unstated default. Every call in the page should state plainly whether the tile gets the dummy resource, so readers and future callers cannot get it wrong.

This page calls TileViewWrapper.UpdateDummyResource in three places. When the list has focus or the tile is visible, it is called with no argument. It is also called with no argument for each loaded item view found through GetLoadedItemView that is a TileViewWrapper. In the remaining branch, over a set of items, it is called with useNulledResource: true. The calls without an argument depend on whatever default the method declares. The name "nulled resource" probably does not match what the flag does, which is to choose whether the tile shows the dummy resource. I want the parameter renamed to dummyResource and made required, so each caller has to pick.

I prefer this to keeping an optional parameter under a better name, because an optional one would again let new callers skip the decision. So the two calls that used to pass nothing now pass false, and the branch that passed true keeps true under the new name. The method's declaration in TileViewWrapper, and any other callers in the project, still need a look and must change to match. Passing false should keep the behaviour those calls have now, but only if the current default really is false, so I need to confirm that. A test should check that focused or visible tiles and loaded items are updated with false, and that the items in the third branch are updated with true.